The stream player passes a hard-coded 8 * 1024 * 1024 as the maximum frame buffer length whenever it pulls audio or raw video frames from the SDK. The audio retry counter also repeats the literal 3 rather than following the configured maximum. These duplicated magic numbers can drift away from the limits the rest of the system uses. Buffer sizes and retry counts should come from single shared definitions, so they stay consistent when the limits change.

Today the audio pull path calls SdkProtocolCaller.ALVOVIA_GetStreamData with a literal 8 * 1024 * 1024 as the buffer length. The raw video path calls ALVOVIA_GetRawStreamData with the same literal. Those numbers tell the SDK how much it may write into _objAudioFrame and _objVideoFrame. If the buffers are allocated elsewhere from a shared constant, the two values can silently disagree. I plan to use ALVOVIA_CommDefines._nOneFrameMaxLen in both calls so one definition governs the length. Separately, _nAudioOpenTryCount starts at a literal 3 while _nMaxAudioTryCount is also 3. I will initialise it from _nMaxAudioTryCount so the two cannot diverge.

I am using the shared definitions class rather than a private constant in this file. The frame buffers in _objAVStreamParams are probably allocated by other code, and only a common constant keeps allocation and the length argument in step. The other files already have that constant defined. I also need to check that it is a const or static value usable in a field initialiser and in these calls, and that allocation sites use it too.

The main edge case is the constant's value. If it is smaller than the current 8 MB, large key frames could be rejected or truncated. If it is larger than the real buffer size, the SDK could overrun it. A test should confirm that the allocated frame buffer length equals the length passed to both SDK calls. It should also confirm that the audio open retry count starts at the configured maximum.